A delivery address whose street name contains the city's name, such as "Lviv Lvivska 3", loses part of the street. Every occurrence of the city text is stripped, so "Lvivska" becomes "ska". Only the leading city should be taken off, which keeps street names intact for delivery orders.

In the address parsing, once a known city is found in the text, streetName is built with substringAddress.Replace(city.Name, ""). That removes every occurrence of the name, including the one inside the street name. The branch for an unknown city has the same flaw. It replaces the first word everywhere it appears, so "Brovary Franka" is fine, but a street that repeats that word would be cut as well. I plan to use Remove at IndexOf(city.Name, StringComparison.Ordinal) for the known city, which takes out only the first occurrence, the city in front of the street. For the unknown-city branch I will use Remove(0, length of the first word). I choose positional removal over a regex or word-boundary matching because it keeps the existing assumption that the city comes first. Ordinal comparison avoids culture surprises.

The delivery test should add a third order with "Lviv Lvivska 3". It should wait for order number 105 and assert that the street is "Lvivska", bound to the Lviv city id, while the Brovary case still maps to the order's own city.